Some code comments still name enum values that no longer exist: "Aborted", "Outdated", "TransitIssuedCredit" and "Managed". The code actually uses values such as QueryAborted, ExcludedStartingDate and IssuedCredit. The comments should name the current values so readers aren't misled when tracing query-abort or reconciliation behaviour.

In the proxy's query subscription, the comments around the abortedSent flag talk about an "Aborted" result. That flag records whether an abort result was already pushed, so a continuous query does not get a second one, and the completion callback uses it to tell a continuous query that its issuer went away. The result value is now called QueryAborted, so the comments should say that. The same kind of drift shows up in the reconciliation helper. There, UpdateManagement returns TransactionManagement.ExcludedStartingDate, but the comments call it "Outdated". They also say "Managed" where the fallback is Accounted, and "TransitIssuedCredit" where UpdateGroupedBvr sets IssuedCredit.

I only change comment text and leave the logic as is: no conditions, no flag handling, no enum values. The naming in the code is already right, so only the prose needs fixing. No behaviour changes, so no new test is needed. It is still worth searching the rest of the project for other comments that use the old names.